When the server's user_item data is loaded into the local player, owned powerups are never carried over. Penguins and clothing arrive, but after a player buys a powerup package, such as one that should give three of powerup 1013, the local inventory does not show them. The local player should hold exactly as many of each powerup as the server reports.

RefreshUserItem copies the server's user_item onto the LocalPlayer. It adds each owned clothing through AddOwnedItem, after subtracting CLOTHING_SERVER_ID_OFFSET, and then applies upgrade levels. It has no loop over item.mypowerups at all, so a purchase that updates the server never shows up as local items. Powerups also differ from clothing because they are counted. AddOwnedItem looks like it records a single ownership, so I can't reuse it. I need to look up each powerup_id through DescriptionDatabase.FindDescription and add one item from description.CreateItem() for each unit of powerup.count.

This method can run more than once, so plain adding would stack duplicates. Before re-adding, I remove every owned item whose description matches, which makes the server count the single source of truth. An unknown id returns a null description and should be skipped rather than throw. A null mypowerups array is handled the same way as the other collections. The test should buy the 1013 package through PackageChoiceMenu. It should then assert exactly three items from FindAllItems(1013), gold reduced by 800, and no engine exceptions.